The kardex-style report's designer file mixes two things: the generated InitializeComponent body and the full list of private member declarations for every band, label, line, cross-band box, the HALLEY data source and the tiene_movimiento calculated field. When the designer regenerates the file, or when someone edits members by hand, declarations drift or collide with other partial parts of the class. Several reports are being brought into the same shape. The designer part should hold only generated layout code, and the report's members should live in hand-maintained code. The report must still build, open in the designer and print exactly as before.

Right now the designer partial of this report declares every control after the end of the generated region. That covers the bands (Area1 through Area5, the two group headers and footers, Section3, the margin bands), dozens of XRLabel fields such as STOCKINI1, INGRESO1, SALIDA1 and SALDO1, the lines, crossBandBox1, the page info, the HALLEY SqlDataSource and the tiene_movimiento CalculatedField. InitializeComponent, above that block, constructs and wires all of them. Because the declarations sit in the designer file, they are exposed to every regeneration. They are also the part people touch by hand when adding a data source. Other reports in the same namespace are getting extra SqlDataSource members such as SYTAVEL, and that is exactly this kind of edit.

The goal is for this partial to keep only the generated region and nothing after it. The member declarations move into a separate hand-maintained partial of the same class. The new partial for crdActivoFijo_F1_DetalleActivosFijos_Depreciacion follows this pattern, and another report is getting the same treatment, including dropping its components field from its designer part. I follow the same pattern here. I could leave the declarations in place and just be careful, but the drift would come back the next time the designer rewrites the file. Splitting by responsibility is the steadier fix.

The main risk is compile breakage. Every identifier that InitializeComponent assigns must be declared exactly once across all partial parts. I have to carry the full set over, including the odd ones like PáginaNdeM1 with its accented character, the lowercase line1, line3, line4, line6, line8 and line9 next to the capitalised Line2, Line5 and Line7, and both SumadeINGRESO1 and SumadeINGRESO2. Types must match exactly: XRLine versus XRCrossBandBox, and SubBand for Section3. If any declaration is missing or repeated, the build fails. Also, if the designer's Dispose still refers to a components field, that field has to stay declared somewhere. I still need to check that.

Behaviour should not change. I am only moving where the fields are declared, so band order and the anchors for crossBandBox1 stay untouched. Cross-band elements span from a start band to an end band, so I must not reorder or rename Area2, Area3 or the group bands while doing this. The HALLEY data source and the tiene_movimiento calculated field are bound inside InitializeComponent, so keeping their names keeps the bindings intact.

The other partial should use the same namespace, CapaPresentaciones.Reportes, and the same class name and base type as this designer part. A mismatch in the base class or the accessibility between partial parts is a compile error. The cleanup leaves only blank lines before the closing braces of this file, which is harmless, though I may tidy them.

For verification, the solution build is the first check, since any missing or duplicated member shows up there. After that, the report should open in the designer without it trying to regenerate or drop members. A print preview should match the previous output: the stock, ingreso, salida and saldo columns, the subtotals, the cross-band box framing the detail, and the page number and print date in the header. A regression check on a period with no movements would also exercise tiene_movimiento.